When both transforms that a line connects are destroyed, the line manager's cleanup drops the line. It removes only one of the two dead transforms from transformLinesDictionary, and the other stays as a stale entry. After cleanup the dictionary should be empty, so dead transforms don't pile up in it.

The cleanup loop walks transformLines and picks out any line whose lineFrom or lineTo is null. For each such line, it removes the line from the surviving endpoint's list in transformLinesDictionary. Then it removes the dead endpoint's key with a conditional: lineFrom if lineFrom is null, otherwise lineTo. That assumes only one end is ever dead. When both ends are destroyed in the same frame, lineFrom is null, so only that key goes, and the destroyed lineTo key stays. The transform's other lines are dead too, so later iterations might remove the key. For a single line between two destroyed transforms, nothing does.

The fix is to test each end on its own and remove the key for every end that is null, instead of picking one. Removing a key that is already gone is harmless, so it does not matter that several dead lines share an endpoint. The comment should talk about each destroyed transform's key. A test should add a line, destroy both end objects, run frames, and assert that transformLinesDictionary is empty.